The Datakit error codes that the crawler's Process method handles are written as bare integer literals. Readers cannot see which Datakit status each one means, and the values could drift from the SDK. They should come directly from the SDK's own error enumeration.

Right now the crawler declares private int constants for the Datakit errors it tolerates: component already loaded, cannot compute, empty file, file does not exist, and the SolidWorks missing-configuration read error. Each holds a hand-typed number, -35, -1002, -34, -28 and 10001. Process compares the SDK's returned code against these and rethrows anything else. If the SDK's numbering ever disagrees with these literals, a tolerated error would quietly turn into a rethrow, or the reverse. I want each constant defined as a cast from the matching DtkErrorStatus member, so the source of truth is the SDK.

I'm keeping the named constants rather than switching Process to compare against the enum directly. That keeps the change local, and the existing comparisons stay untouched. A cast of an enum member is still a compile-time constant, so const remains valid. ErrorProductDataReadWarningComponentVoid (-1003) stays a literal for now. I still need to check whether DtkErrorStatus has a member for it. A useful test asserts each constant equals its former literal, which pins down that the enum mapping matches what Process expected.